In the Summary Tables task, a column given as a class variable on the roles page cannot then be placed on the rows or columns axis in the wizard. For example, Region is a class column used on no axis, and it cannot be picked for rows. Users should be able to put such a class column on an axis and get a ROW or COLUMN statement that uses it.

The model sets up roleCLASS with ExcludeRoles. Today it removes only "RolePageBY" from that list, so one variable can be both a class variable and a page variable. RoleRow and RoleColumn are probably still excluded from CLASS in both directions. That would explain why Region, once in RoleCLASS, cannot also go into the rows. I will also remove "RoleRow" and "RoleColumn" from roleCLASS.ExcludeRoles, following the existing page pattern, and update the comment to match. The comment says each role takes the other out of its excluded roles. I still need to check whether RoleRow and RoleColumn also list RoleCLASS on their side.

The test loads XML state with Sales=Mean as the analysis variable, Product on columns, and Region and Product both in CLASS. Product in both CLASS and columns already exercises the overlap. The test clicks Next twice, picks Region in "_Rows", and clicks Finish. It expects RunNow, and it expects the printed code to contain the ROW statement for Region with all = 'Total', followed by the COLUMN statement for Product *(Sales * Mean ).